Choosing an entry for an ExpandableList2 property in the property grid does nothing. The selection is thrown away, the grid keeps showing the old text, and nothing is told that the value changed. Picking a value should be remembered on the list object. The grid should show the chosen entry, or no text while nothing is chosen. Listeners of the property should hear about the change.

In the descriptor's SetValue, the ExpandableList2 branch fetches the existing list from the component. It then just reassigns the local variable `exp` to the incoming value, cast to ExpandableList2. That does nothing: nothing is written back, and the value coming from the converter's standard values is probably a plain list entry (a string in the test), not an ExpandableList2, so the cast would likely throw before anything else. ExpandableList2 has no slot for a selection at all. It only holds `List`, and its ToString is probably the default, so the converter cannot show a choice.

I'll give ExpandableList2 a plain `Value` that is stored as given and raises no events. I'll add a ToString that returns the value's text, or null when nothing is chosen. I keep the existing list object as ExpandableList does, because the property may be read-only, as in the test's WithList2. Since this class has no ValueChanged of its own, SetValue must call OnValueChanged itself, and I'll note that in the comment. A test should add the provider for a type with an ExpandableList2 property and set the last standard value. It should then check that converting the list to string gives "dva".